Uploading a file or data to Qiniu always deletes whatever is already stored under the save key before the upload begins. When the upload then fails, for example because the local file is missing, the previously stored object is gone and nothing replaces it. Stored logs are lost this way. When the upload token can overwrite the key, a failed upload should leave the existing object untouched. Deleting first should only happen when it is truly needed to make room for the new object.

Right now UploadFile, UploadData and UploadBigFile all call DelateFileInForder on saveKey before they request a token or send anything. The result of that delete is only logged. So whether or not the upload later succeeds, the old object is already gone. GetToken receives a scope flag. With scope true the token is probably scoped to "bucket:key" and allows overwriting. With scope false it covers the whole bucket and probably only allows adding, so an existing key would block the upload. The up-front delete is only needed in that second case.

The fix is to make the delete depend on !scope in all three methods. With a key-scoped token the new upload simply replaces the old object, and if it fails, the old one stays. I could instead delete after a successful upload, or always switch to key-scoped tokens. But deleting after success makes no sense for a same-key overwrite, and scope is a caller-facing parameter I shouldn't quietly override. The bucket-wide path keeps today's behaviour, including losing the old object on failure. That is the cost of a token that cannot overwrite. I'll also update the comment in UploadFile so it explains why the delete is conditional.

A test should store a log through the normal flow, then call UploadFile with the default scope on a local path that doesn't exist. It should assert that the stored object is byte-for-byte unchanged. It's also worth checking that callers passing scope false still get their existing key replaced.